Each stored setting is saved with a voucher type naming the kind of control it came from: general, inventory or accounts check boxes, combo boxes, or text boxes. Those category strings are not defined in the Settings class. Callers need one shared set so every save and lookup uses the same spelling.

The Settings class stores one setting along with the branch, counter, user and machine that changed it, and turns the procedure's scalar into a Boolean. Each setting also carries a voucher type that says which control it came from. Those type strings are not defined in this class. They probably live as literals in the callers, and that lets a save and a later lookup spell the same category differently. I want seven public string fields with fixed values: GENERAL, INVENTORY, ACCOUNTS, COMBO, TEXT, INVENTORYTEXT and ACCOUNTSTEXT.

I'm making them plain instance fields rather than constants or an enum. Callers already create Settings objects, and the stored value has to stay a plain string, so the strings saved in the database do not change. The field names are inconsistent in casing, for example strSettingsauxillaryCode next to strSettingInventoryTextCode. I need to make sure the other files use exactly these spellings. A test should check that each field holds its exact text, because existing rows depend on it.